The RF reader code has no shared, named way to identify which channel a reader is on, or what type of card was detected. Callers end up passing bare numbers. Both readers, the RC663 and the OmniKey, need to agree on these identities through types in the shared namespace. That makes the code readable and stops mismatched values between readers.

In the Shared namespace, RFCard holds a protected RF reference but has no typed notion of channel or card kind. Alongside this, new RFDevice and OmniKeyDevice interfaces describe two kinds of reader link. Each reader has to name the same channels (main, ISO14443A/B, ISO15693, FeliCa, LF) and the same card kinds. Any bare number that stands for one of these can drift between them. I'm adding two enums next to RFCard. RF_CHANNEL gets explicit values 0 to 5, because each value doubles as the byte sent on the RC663 link and as the OmniKey slot index. Those numbers are part of the protocol, not an implementation detail.

RF_CARD gets no explicit values. Its order must match RFCard's CARD_NAMES, because typeStr indexes that array by the enum value. I'll document that coupling, since reordering either one silently breaks the names. I still need to check that CARD_NAMES has exactly these 17 entries in this order, from UNKNOWN through LFC. A test should check that every RF_CARD value maps to the expected name, and that the RF_CHANNEL numeric values stay fixed. Call sites that pass raw channel or card numbers probably need switching to the enums.